The enemy's player-following code and the terrain generator's road check reach for the same components through redundant indirections (extra `.transform` and `GetComponent<Transform>()` calls, stray parentheses). This is noisy and does needless per-frame work. It should read cleanly while behaving exactly as before.

`FollowPlayer` in `Enemy_Level3` runs every frame. It keeps the enemy's z at the player's z plus `retreatDistance` and moves it along x toward the player at `speed`. Each access goes through `player.transform.position` (mostly written `(player).transform.position`), so it hops from `player` to its transform on every read. For this to simplify to `player.position`, `player` has to be a `Transform`. I still need to check its declaration. If it is currently a `GameObject` or another component, I change it to `Transform`, and the reference assigned in the inspector or in setup code probably has to be re-checked. The comparisons and movement logic stay as they are. Only the way the position is read changes.

`TerrainGenerator` has the same kind of issue: `obj2.GetComponent<Transform>().tag` fetches a component just to read a tag that the object exposes directly. Reading `.tag` on the object is equivalent. The `tirets` lookup stays untouched. A check should confirm two things. The enemy still snaps to `player.position.z + retreatDistance` and closes the x gap. Adjacent roads still get `tirets` activated when `currentPosition.x` is nonzero.